The UFO menu has no test for levels past the third in its level list. A player with enough stars should be able to pick one of these later levels, see how many stars it needs, and set it only when their stars cover that need. That gating and the resulting speed should be checked end to end, so that a fault in list selection or star counting is caught.

The existing scene tests enter the game with saved stage and purchase data, then drive the menus through Program by tapping paths and reading Look. Nothing yet opens the UFO list and taps an entry beyond the first few. The list is probably a paging list, and the harness is gaining a way to show its current page in Look. So I want a test that picks later entries and reads the info panel directly. I build the save from SIX_STARS and add Stage_002 unlocked with its levels 1 and 2 cleared at score 4000, which by the test's own count makes twelve stars. I also unlock BuyUFO_000 in PR so the UFO menu has something to work with.

The test opens Menu_Universe/Top/UFO and taps UI_UFO[4]. The panel should show Need 18, and tapping Set should fail because twelve stars fall short. It then taps UI_UFO[3], expects Need 12, and expects Set to work because the stars exactly meet the need. That pins down that equality is enough. Finally it checks that Speed/Now reads 7. The waits after the menu and list taps let the panel refresh before Look is read.